The user import wrongly treats the licence check's success result as a failure. Users who fit within every role's limit may be skipped with a licence error. Only users whose roles exceed a limit should be rejected.

Before anything is written, the import calls licenseManager.CanAddUser with the user's role flags. It skips the user with a MyError built from GetLicenseErrorMessage unless the result equals ELicenseRole.Found. The comment beside the check says any result other than Found, including null, becomes this user's error. So comparing against Found probably rejects users who should pass. It may not even compile if Found is not a member of the enum, which I still need to check. Other files in this batch are aligning enum names and aliases with what the code expects, so this looks like the same kind of mismatch.

The fix is to compare against none and to update the comment to match. A null result still counts as an error, so the null check stays. I should check whether other callers of CanAddUser compare against Found too. A test should cover three cases: a result of none imports the user, any other role value skips the user with that error, and null also skips the user.